The proxy handler methods in the WELRETEC service, such as ActiveCare, FQ_ActiveAssure, GenericPaymentStatus, GFB, GHI, GroupProtect and SuperHealthTopUp, use unclear local names. The flag that says whether the upstream call worked is called `dataaaa`, and the reply message is called `result1`. Readers have to trace `callApi1` to learn what the flag means, and the numeric suffix hints at a second result that never exists. I want clear, consistent names in every handler so the code is easier to review and maintain. Each endpoint's behaviour, status codes and responses must stay exactly the same.

Each handler does the same work. It reads the request stream into `requestBody` and calls `callApi1(url, requestBody, ref response, acceptHeader)`. The boolean it gets back goes into a local named `dataaaa`. If that value is false, the handler sets `outgoingResponse.OutgoingResponse.StatusCode` to `HttpStatusCode.BadGateway`. After that, one branch builds a text response, and the other calls `CreateTextResponse(response, "application/xml", Encoding.UTF8)`, stores the result in `result1` and returns it. The same block is copied into nine methods, and every copy uses those two names.

The trouble is only in the names. `dataaaa` reads like a placeholder. It tells the reader nothing about what the value means, even though everything that follows depends on whether the upstream call worked. `result1` suggests there is a `result2` or an earlier result, and there is not. Since the block is copied across so many endpoints, a reviewer has to decode the same unclear names again and again.

I am renaming `dataaaa` to `succeeded` and `result1` to `result` in all nine handlers, the same way in each. That way the methods still look identical, and a later change can be checked side by side. The condition `if (!succeeded)` now reads as what it does: it sets BadGateway when the call failed. The code suggests other routes, such as pulling the shared block into a helper or returning `CreateTextResponse` directly without a local. Both would touch control flow in every endpoint, and the second would also drop a name that helps when stepping through in a debugger. Keeping this a pure rename keeps the change small and easy to review.

The rename does not touch the edge cases. The comments note that the XML branch labels the body "application/xml" without checking it. That behaviour is not changed or dealt with here. It needs its own fix, and mixing it into a rename would hide a change in behaviour inside a cosmetic one. Both new names are local to each method. I still need to check that no method already declares a `result` or `succeeded` local, or a parameter or field with a clashing name that would be shadowed. The compiler will report a duplicate local, but a shadowed field would not show up that way.

Nothing outside these methods should need to change. The names are locals, not members, so no caller or contract refers to them. I will check that no other handler in the file still uses the old names, so the file stays consistent. The comment above the first handler's `callApi1` call describes content negotiation, not the variable, so it can stay as written.

Because the change is meant to leave behaviour alone, a test should confirm that nothing moved. When `callApi1` reports failure, each endpoint should still return BadGateway. On the XML branch, the returned message should still carry the upstream body unchanged, typed "application/xml" and encoded as UTF-8. The JSON branch should still be chosen when the Accept value lists "application/json". A clean build is the main check for a rename. A quick request against one or two endpoints in each branch would confirm that responses are the same as before.